Several map objects make their collision handler fire more than once per contact after they have been used or reset. The first contact subscribes CollisionBody_Collision to the body again instead of detaching it, and every re-enable path stacks another subscription. Each object should have at most one live handler per contact, and a used object should stop reacting until it resets.

Today the first-contact branch in CollisionBody_Collision does `mesh.CollisionBody.Collision += CollisionBody_Collision` just before setting Used = true. Every real contact therefore adds another copy of the handler, and each later contact runs it several times. The Used flag hides some of the effect, but the invocation list keeps growing. The paths that turn collision back on also add the handler blindly: the one after `mesh.Collision = true` and the reset where Activated goes false. If a copy is already attached, they stack a second one.

I want the handler to behave like an on/off switch. On first contact I detach it, and I re-attach it exactly where Used goes back to false after the cooldown (UsedTemp reset). In the re-enable paths I do remove-then-add, so they are idempotent whether or not a copy is still there. I prefer this over a separate "subscribed" flag because removing a delegate that is not on the body does nothing, which keeps it simple.

The sibling objects need the same treatment. A test can count CollisionBody_Collision entries on the first mesh's body through reflection. The count should be 0 while the object is used, back to exactly 1 after the cooldown, and still 1 after repeated re-enables.